The comments on the live-test repeat routine still call it "F-1". That is an internal milestone label, and readers without the old plan can't interpret it. The header and section comments should describe what the routine does in plain terms, without the stale step code.

The file's header comment says it "Runs the F-1 live test `reps` times". The Japanese section banner repeats the label as "F-1 をくり返す". Neither says what F-1 is, so the label carries meaning only for someone who remembers the old milestone list. The same cleanup is happening across the other DemoPage partials, where "Step 3", "L-1", "P-2", "P-2b" and issue-number tags are being stripped. This file should match them. I'm replacing the label with a plain description: "the live test" in English and "ライブの試しをくり返す" in the banner.

This is a comment-only edit, so behaviour stays the same. The routine still starts receives with `LiveRecvUiAsync`, polls `_ln` and `ln.Recv`, and cycles the mac, phone and esc stop modes exactly as before. The success criteria below the banner already read in plain words and stay untouched. I should grep for any remaining "F-1" in log strings or other comments, since those probably need the same treatment. No test is needed; a build confirms nothing else moved.